The MIS report client, MISReportSrvClient, does not build. Its partial class is split across several files, and the parts clash. Some class-level attributes are declared more than once, and some Async report methods, such as GetDataForAgeingAnalysisListAsync and GetDataForExtrachgAsync, are defined in more than one part with different signatures. The client should compile as one class that cleanly implements the MISReportSrv contract. Callers must still be able to call every Async report method with or without a userState argument, and today's behaviour must not change.

In this file, MISReportSrvClient is a partial class deriving from ClientBase<MISReportSrv> and implementing MISReportSrv. It carries DebuggerStepThroughAttribute and GeneratedCodeAttribute on its declaration. Each report operation has two overloads. One omits userState and forwards to the other with a null userState. The other takes an explicit userState and starts the work through System.Threading.Tasks.Task.Run, collecting any exception into m_exception. That pattern covers GetDataForDpPerformanceZoomAsync, GetDataForOnLineOffLineAsync, GetDataForMainDematListAsync, GetDataForDRFDematDetailAsync, GetDataForAgeingAnalysisListAsync, GetDataForExtrachgAsync, GetDataForServiceTaxAsync, GetDirectCDSLDataAsync and GetDataForExceptionalreportAsync.

The build fails for two reasons that reinforce each other. First, at least one other part of the same partial class repeats those two attributes on its declaration. Attributes on partial declarations merge into one type, and DebuggerStepThrough probably does not allow multiple uses, so the compiler reports a duplicate attribute. Second, another part defines its own versions of GetDataForAgeingAnalysisListAsync, GetDataForExtrachgAsync, GetDataForServiceTaxAsync, GetDirectCDSLDataAsync and GetDataForExceptionalreportAsync. Those take userState = null and dispatch through a member with an unclear name. Their signatures match the explicit-userState overloads here, so they are duplicate members.

I need to pick one home for each of these methods and one place for the class attributes. I am keeping the Task.Run bodies in this file as the definitive implementation, because every report here already follows that shape and the one-parameter forwarding overloads depend on it. The conflicting definitions in the other part go, and the class-level attributes come off every declaration that repeats them, including this one. The attributes do nothing at runtime, so dropping them changes no behaviour. The alternative is to keep the other part's versions and delete these bodies, but that would mean rewriting the exception handling for every report rather than just removing duplicates.

The MISReportSrv interface also needs to exist, since nothing declares it yet. Its Async members take object userState = null. I am giving the implementing overloads here the same default so the class and the contract agree. A call through either the class or the interface then behaves the same when userState is omitted. C# does not require matching defaults, but a mismatch would mean the default depends on the static type of the reference, and I want to avoid that.

The main edge case is overload resolution. Once userState is optional, a single-argument call like GetDataForExtrachgAsync(param) could in principle bind to either overload. C# prefers the candidate that needs no default arguments, so it still binds to the one-parameter overload, which passes null anyway. The observable result is the same either way. For GetDataForAgeingAnalysisListAsync, the forwarding overload takes the parameter object plus a WindowType, and the same rule applies. Other parts of the class still need a look for any further duplicates of the methods I keep here. Any remaining attribute repeats have to go too, or the build will still fail.

Mostly, a test should pin down that the project compiles and that each of these Async methods is defined exactly once. For every report above, calling the method with and without userState should start one request. The userState the caller supplied, or null, should reach the matching Completed event. A failure should surface through that event rather than being thrown to the caller. Calling through a MISReportSrv reference should behave the same as calling through the class.